When a user types a value into a lookup text box and tabs away, the control's Text still returns the old stored value, or Nothing if none was ever set. Forms reading it never see what was typed. Leaving the editor should keep the typed text.

Today lookupTextBoxStyle keeps its value in textvalue, and the Text property returns that field. Only the Text setter and the GridView1_DoubleClick handler write it. PopupContainerEdit1_Leave exists but has an empty body. So whatever a user types into PopupContainerEdit1 is discarded unless they pick a row by double-click. Also, textvalue starts out as Nothing, so code reading Text before anything is set gets Nothing rather than an empty string. Forms that look up a record from the typed code, such as the model search box the new REF05 tests drive by focusing it, setting text and moving focus, probably never find the record.

The fix is to copy PopupContainerEdit1.Text into textvalue when the editor is left. I considered syncing on every edit-value change instead. Leave matches the way the stored value is meant to be committed, and it keeps the double-click path intact. I'll initialise textvalue to "" and update the summary comment to list the Leave path. A test should type a key, move focus to another control, and assert that Text equals the typed key and that the dependent fields fill in.